Two forum data-access operations misreport or mishandle their results. Changing the status of a set of threads in a forum always reports success, even when none of the given threads exist in that forum. Callers cannot tell that nothing happened. Deleting posts from a thread recounts the replies, but if the deleted set includes the thread's main post, the thread is left behind. It has no opening post, and the forum's counts go stale. The status update should report success only when some thread actually changed. Deleting the main post should remove the whole thread and refresh the forum counts. An empty list of post IDs should simply succeed.

Right now the thread-status method runs an UPDATE on bx_Threads filtered by ForumID and the ThreadIDs list. It appends UpdateForumCounts, calls ExecuteNonQuery, and returns true no matter what. DeletePosts deletes the matching posts, restricting them to the operator's own posts when isDeleteAnyPost is false. It captures @@ROWCOUNT into @Deleted and then updates TotalReplies and LastPostDate. That update runs only when something was deleted and posts still remain. Nothing checks whether the post it removed was the one that opened the thread.

For the status update, I capture @@ROWCOUNT into a variable straight after the UPDATE, before UpdateForumCounts runs, because that script would overwrite it. I select the variable at the end and return ReadCount(query) > 0, reusing the same helper the delete path appears to use. I could check for existence up front, but the row count already answers the question in one round trip.

For DeletePosts, I treat the main post as the one with the lowest PostID in the thread, and I read it before deleting anything. After the delete, if @Deleted is positive and that post no longer exists, I remove the remaining posts and the thread row and then run UpdateForumCounts. Otherwise I keep the existing reply and last-post recount, still gated on @Deleted > 0. I drop the old EXISTS guard because the branch now covers that case. If every post is gone, the main post is gone too, so the thread-deletion branch runs instead.

There are edge cases. If the thread has no posts, @MainPostID is NULL, and the NOT EXISTS check with PostID = NULL is true, but @Deleted is then 0, so the branch is skipped. When isDeleteAnyPost is false, the operator can only remove the main post if they wrote it. In that case deleting the main post deletes everyone's replies in the thread, which is what "delete the topic" implies. An empty postIDs list would produce an empty IN clause, so I return DeleteStatus.Success before building the query and say so in the summary comment. The final SELECT @Deleted still reports only the posts matched by the explicit delete, not the cascaded ones.

On the caller side, removing a whole thread changes catalog and sticky counts. The thread-recycling manager code needs to clear CacheKey_ThreadCatalogsInForums and the per-forum global-sticky count cache alongside the forum cache. I should also check whether callers of DeletePosts expect the thread to survive and later reference it. That probably calls for the same cache clearing there. Tests should cover these cases. A status update on thread IDs outside the forum returns false, and on valid IDs returns true. Deleting only replies keeps the thread and fixes TotalReplies. Deleting the lowest-ID post removes the thread and its posts and lowers the forum thread count. An empty list returns Success without touching the database.